When the Census or Cicero lookup fails while districts are being fetched for an address, whatever partial result comes back is cached for that address and year. After that, later requests keep returning the incomplete list and never try again. Results found during an outage should still be returned, but they should not be stored, so the next call fetches fresh data.

Separately, the common districts for a state include a U.S. Senator entry filed under the House office type. Callers see a bogus state-wide congressional district instead of one U.S. Senate entry.

Right now, on a cache miss, GetDistricts calls the Census service and then Cicero. Each call sits in its own try/catch that logs through Log.SimpleError and carries on. It then combines the results with the common districts and always calls CacheDistricts, keyed by the effective year as a string. The comment there even says that if both lookups fail, the common districts get cached as the result for the year. So a single transient outage leaves a permanent gap for that address and year. I'll set a fetchFailed flag in both catch blocks and skip CacheDistricts when it is set. The districts that were found still get returned. I prefer this to caching partial rows and invalidating them later, because the only place that knows the fetch was incomplete is right here. I'll also update the comment so it describes the new behaviour.

In the common-district block, the second priveMex entry uses OfficeType.UsCongress with the DistrictName "U.S. Senator" and the state as DistrictValue. The existing comment admits the mismatch. Making it UsSenate means it duplicates the Senate entry added just above it, so the comparer should collapse the two. That depends on how the comparer defines equality, so I need to confirm it treats these two as equal.

For tests, the existing cached-year assertions drop from 6 to 5. I'll pin down that there is exactly one UsSenate entry and no UsCongress entry. A new test points CENSUS_BASE_URL at a broken path, restores it in a finally block, and checks that no Census rows come back. It then calls again with the same request and expects a Census county row, which proves nothing was cached during the outage. A random street number keeps the address from colliding with earlier runs. This probably assumes the Census client reads the environment variable on every call, which I still need to check.